Sound and network manager calls in the game objects go through the generic `Singleton<SoundManager>.Instance` form. Elsewhere the code already uses the shorter `SomeManager.Instance` style, as in `DataManager.Instance` and `OSManager.Instance`. The sound calls in this balloon animator, and in the other game objects, should use that same direct style so manager access reads the same way everywhere.

Right now each `PlaySound...` method in `GameOpenningBalloon` is probably an animation-event hook. Each one reaches the sound manager through `Singleton<SoundManager>.Instance` and plays one `SoundType`: ResearchDig, FossilGet, FossilMove, FossilCompleteEff, CleanDust or OpenningLive. Nothing is broken in how they behave. The issue is consistency. Nearby code already calls `DataManager.Instance` and `OSManager.Instance` directly, so the generic-wrapper form stands out. I'll switch to `SoundManager.Instance`. I need to check that `SoundManager` exposes a static `Instance` that returns the same object as the generic accessor, so behaviour stays the same. I'll do the same check for `NetworkManager` before touching its call.

The edit is mechanical. The arguments, the `SoundType` values and any loop flags stay exactly as they are. The same rewrite applies to the other call sites: GameMuseum (including PlayBgm and the `NetworkManager.GetCloseSec` call), GameMoney, GameBus, GamePerson, GameAnimal, GameLevelPart and GameMuseumBreak. After that, a compile confirms no `Singleton<SoundManager>` references remain. A quick play-through of the opening balloon animation should show each event still plays its sound.